The league export service still refers to the old enum names for mapping kinds and export types. The rest of the manager has moved to the renamed set: the header, row and group-header mapping kinds and the plural Results and Standings export types. The service's calls to the mappings repository and its export-type checks need to use those same names. Otherwise the project no longer builds, and the service risks reading a different mapping kind than the one the league module UI saves.

The service looks up the league option for the season and export type. It then fetches three sets of mappings by passing a cast mapping-kind value to GetMappings: cell mappings, row mappings projected into LeagueMappingDto, and group mappings that may be null. After that it branches on the export type to play results or standings templates through casparService. All of this is written against LeagueOptionMappingType with Cell, Row and Group. The league module now reads and saves its field mappings as LeagueMappingType.Header and its group mappings as LeagueMappingType.GroupHeader, and it initialises exportType to LeagueExportType.Standings. So the service's names no longer line up with what the UI writes.

I'll switch the cell query to LeagueMappingType.Header, the row query to LeagueMappingType.Row and the group query to LeagueMappingType.GroupHeader. The export checks become LeagueExportType.Results and LeagueExportType.Standings. Header is the right match for the single-value template fields, because that is the kind the module saves for them. If I used some other value here, the service would silently fetch an empty or wrong set. The enum values are cast to int and stored, so I probably need to check that Header, Row and GroupHeader carry the same integers as the old Cell, Row and Group. If they don't, existing saved rows would need migrating.

Group mappings keep their null handling, and row mappings are still projected without a null check, so that behaviour stays as it is. A test should save mappings through the module for each kind and confirm the service gets back the same sets. It should also check that the Results and Standings exports reach their template-playing branches.